On the strategy display page, choosing an icon colour before choosing an icon does not tint the icon that is shown by default. The preview should recolour straight away. Each recolour or icon switch also creates a new preview image without releasing the old one, so images pile up while the user works. The strategy comment lookup also misses when the name arrives with stray spaces or different letter case. Picking a colour first should work, old previews should be freed, and such names should still find their strategy.

The constructor puts iconButton1.Image into pictureBox1 but never sets selectedImage. The colour handler, colorComboBox1_ColorChanged, redraws from selectedImage. So until the user clicks an icon or one is chosen from the stored iconID, it has no image to tint, probably null, and the default icon stays red. The fix is to seed selectedImage with iconButton1.Image in the constructor, because that is the icon the user already sees.

Every call to DrawImage returns a new bitmap, and the three places that assign it to pictureBox1 just drop the previous one. I want to hold the old image, assign the new one, then dispose the old. The catch is the first preview. Right now it is the button's own Image object, so disposing it on the first change would break iconButton1. The cleaner way is to make the initial preview a copy, a new Bitmap from selectedImage. Then every image pictureBox1 holds is owned by the preview and can always be disposed. The alternative is to special-case the first replacement, which is more fragile. selectedImage itself must keep pointing at the button image, not the tinted copy, so later tints still start from the key colour.

For the comment, GetStrategyByName should receive the name upper-cased and trimmed, with null treated as empty, since lookups seem to fail on case or whitespace differences. I still need to confirm that the manager's stored names use that form. The designer's commentTextBox Enabled setting is changing alongside. A test should open the form, switch to the display tab and pick blue without touching an icon. It should then assert that the preview contains at least one blue pixel.